Across the test suites, counting how many lines of a shown screen begin with some object name is written out by hand each time. It is a split on newlines plus a predicate, and it comes in slightly different shapes: Assert.Single with a lambda in some places, Count with StartsWith or a digit check in others. The repetition makes the tests noisy and easy to get subtly wrong. The same question should be asked in one consistent, readable way everywhere.

In EnemyTests, three tests check explosions. Two of them assert that exactly one line starts with "Explosion(Clone)", using Assert.Single over screens[n].Split('\n'). The turret test counts two such lines with Split and Count. The editor tests do the same job differently: they count lines whose first character is a digit, since that is how tiles appear on the screen. Each test rebuilds the split-and-filter logic inline.

I'll add one static counter on the Run helper class next to Column and Plays, taking the screen and a name prefix. For the editor's digit case I'll let the prefix "0" stand for any leading digit. It's a slight overload of meaning, but it keeps a single entry point and the doc comment will say so. Here I replace Assert.Single with Assert.Equal(1, ...). The meaning stays the same: a single matching line. The failure message is weaker, but the call reads uniformly. The expected counts of 1, 1 and 2 and the other assertions stay as they are, so the tests should pass exactly as before.